Clicking the ad button in the boost window counts toward the sixth-boost diamond reward even when the ad fails or pays nothing. Only an ad that actually pays out and adds boost time should count, so players can't earn diamonds from failed ads.

Today BonusWindow.OnBtnADClick increments BonusMgr.BoostCount as soon as the button is pressed, before ShowBoostAD is sent and before any ad plays. A failed ad, for example one with no fill, gives no boost time but still moves the counter toward the diamond reward. The count belongs where the reward is actually granted. That place is BonusMgr.BoostReward, which calls BoostInfo.Reward and opens the "Boost Up!" tip. I'll move the increment there instead of trying to undo it on failure. That keeps a single point of truth, and failure paths need no extra bookkeeping. I'll also update the window's summary comment to say the count follows the payout.

In the boost test, I'll set XSAdSdk.NoFill before the first ad click and run a frame. Then I'll assert that both BoostCount and BonusTime stay at zero. After clearing NoFill, a successful click should still give the usual 119 to 120 seconds and a count of exactly 1. The test must reset NoFill so later steps behave normally.